When I finish a run, go back to the main menu from the pause screen and start the game again, the hub comes up broken: the role model on the boat is not rebuilt, or an exception is thrown. Re-entering the hub should show exactly one role model, with no errors.

The path that breaks is run, pause, menu, confirm on BackMainPanel, then StartGame from MainPanel. RolesUI probably remembers the last role it built in lastRoleId. After a run, that value still matches, so the model under Boat's "pos1" may not be rebuilt, or stale state leads to an exception. I plan to reset lastRoleId to -1 when a role is selected and a run starts. I would rather do that than clear the boat by hand on return, because the builder already keys off that id. The role panel and the tutorial panel probably stay registered as shown across scenes. So I also hide the RolesUI panel in EnterEndless and EnterTowerEndless, and hide TutorialPanel when the tutorial ends.

The test should drive that exact path. It should give the scene change a few seconds, and watch the log callback for any exception. It then asserts that "pos1" has exactly one child, which catches both a missing model and a duplicated one. The mode test's boss wait probably needs to stop relying on a fixed delay.